When a scheduled event is removed while its callback is running, the event comes back after the callback finishes. The scheduler writes the event back into its collection with the next execution time, so a deleted event is re-added and fires again. Removing an event should be final: once it is gone, finishing its current invocation should not bring it back.

Right now, after the event's action is invoked and any exception is logged, each execution path calls eventEntities.AddOrUpdate with eventEntity.Id and eventEntity. The update delegate recomputes value.DateTime through ComputeNextExecution. In the WeeklySelectedDays paths this happens only when the recurrence matches. The trouble is the add half of AddOrUpdate. If the user or other code removed the entry while the invocation was running, the key is missing, and the entity that was just executed gets inserted again. This is probably with its old DateTime, since the update delegate does not run on an add. The event then comes back to life.

The smallest fix is to guard each of the four post-invocation write-backs with eventEntities.ContainsKey(eventEntity.Id). In the two WeeklySelectedDays branches I fold the check into the existing condition. In the other two I put a plain if in front of the call. A check followed by AddOrUpdate still leaves a small race if the removal lands between the two calls. A TryGetValue plus TryUpdate loop would close that gap, but it is a bigger rewrite of every path, and the check covers the realistic case of removal during a long callback. A test should remove an event from inside its own callback and then assert that it is absent afterwards and does not fire again. It should also check that events which are not removed still get their next DateTime computed.